The converters in the V4_12 Convert namespace of the sequence scan library are bound to the message classes of MessageScan4_12Library. This covers the GetData converter and its siblings for Connect, GetScreen and GetControlData. The message layer these converters need to serve is MessageScan4_5Library, so their request inputs and response outputs do not line up with the types the callers actually exchange. Each converter should accept and produce the MessageScan4_5Library message types, with the same field copying as today. The header of each converter file also carries stale, misnamed aliases that should go.

Right now the GetData converter's ToReqSdkIF takes a MessageScan4_12Library DevReqExtGetData and returns the SDK-side ReqGetData. Its ToResMessage does the reverse: it takes a ResGetData, builds a MessageScan4_12Library DevResExtGetData, and fills it with CopyValue.CopyTo driven by a matchNameArray. The file header also aliases DevReqExtAuthenticateMessage and DevResExtAuthenticateMessage to the 4_12 library's authenticate namespaces. It defines ResLogin and ReqLogin as well, but those actually point at ResLogout and ReqLogout.

The problem is the library binding. The converter needs to speak the message types of MessageScan4_5Library, and every fully qualified reference here names MessageScan4_12Library. The mismatch sits in three places: the parameter type of ToReqSdkIF, the return type of ToResMessage, and the declaration and construction of resParam. The authenticate aliases at the top point the same wrong way, so they need to change along with the rest.

There are two ways to fix it. I could rename the surrounding namespace or shuffle files, or add new aliases and rewrite the signatures around them. I'd rather just swap MessageScan4_12Library for MessageScan4_5Library wherever it appears. The namespace DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V4_12.Convert stays as it is, so callers find these converters where they always have. The method names, the matchNameArray setup and the CopyTo call also stay the same, so the copying behavior is untouched. Only the message-side types move.

ResLogin and ReqLogin are misleading: they name Login but resolve to the Logout types. As far as I can tell they aren't used in this converter. I'll drop them rather than carry a wrong alias forward, and I'll confirm nothing in the file still refers to them. The authenticate aliases I retarget rather than remove, since other code in the file may still use them. That needs a look before deciding whether they can go too.

The main risk is CopyValue.CopyTo, which copies by matching names. If the 4_5 DevReqExtGetData or DevResExtGetData differs from the 4_12 class in property names, nesting or types, the mapping could silently skip fields instead of failing to compile. I need to check the 4_5 definitions against the names in matchNameArray, and do the same for any nested list types in the GetData response. The same edit has to go into the sibling converters that share this header pattern: Connect, GetScreen, GetControlData and whichever others live in the V4_12 Convert namespace. The project reference to MessageScan4_5Library has to be present, and any caller that passes or receives the 4_12 types needs updating.

A test should call ToReqSdkIF with a populated 4_5 DevReqExtGetData and check that every mapped field comes through on ReqGetData. A second test should call ToResMessage with a populated ResGetData and assert that the result is the 4_5 DevResExtGetData type, with all fields in matchNameArray copied, nested collections included. The same round-trip check for the sibling converters would catch any name drift between the libraries.